A few helpers fail on ordinary input, and the tests should hold each one down. Building cache keys for the same type from many threads at once can collide on the shared key map. Copying a list whose items have nullable properties into a DataTable should work, with int? columns typed as int and null values stored as DBNull. Encoding detection should handle an empty file, reported as Encoding.Default, and a file that holds only a Unicode byte-order mark. FromXml should accept a document that starts with an XML declaration. ListItemByName should return null text for enum members that have no description.

When BuildKey finds no entry for the type's name, it reads KeyMapper with FirstOrDefault, builds a key and then calls Add, and nothing guards those steps. Two threads can both find no entry, and both then call Add. The second Add probably throws on the duplicate, or it damages the map. I am wrapping the lookup and the fill in one lock on KeyMapper. A concurrent collection would also work, but KeyMapper is probably filled in other places too, GetKeys among them. A lock leaves its type and those callers alone. The test for this has to make the race likely. It initialises a MemoryCache and repeats 300 times: call ClearKeys, then run eight parallel BuildKey calls for CachedPlain, and each call must return "mem:CachedPlain#x".

CopyToDataTable passes each property type straight to the DataTable as the column type and writes raw property values into the rows. A nullable property such as int? probably can't be used as a DataColumn type. A null value is probably rejected, or at least not stored as the DBNull that readers expect. I will type each column by Nullable.GetUnderlyingType where that applies, and write DBNull.Value for nulls. The test uses an anonymous item with N = 1 as int? and At = null as DateTime?. It checks three things at once: the column type is int, the N cell is 1, and the At cell is DBNull.Value.

The other cases are edge inputs to helpers whose fixes live elsewhere. I am pinning the results, not how they are reached. An empty file must give Encoding.Default. A file holding only the bytes FF FE must give Encoding.Unicode. The detector probably reads a fixed number of leading bytes and has to tolerate a short file. FromXml must read Name from a document that begins with a declaration. ListItemByName on Tone must return the texts 低, 高 and then null. That pins both the order and the null for a member with no description.

Other parts of the project still need to agree with these tests. ClearKeys has to exist and reset KeyMapper. The encoding, XML and enum helpers need the matching fixes. The doc comment on CopyToDataTable should say how nullable types and null values are handled. The HTTP retry path is being changed in the same effort and has its own tests elsewhere.